Reprinting a receipt does not reliably save the compressed copy of its text. Once a receipt has been fetched for reprint, later reads of the full history record on the same object can also break. The receipt should be stored compressed and flagged, and full reads should keep working.

Right now Get, GetReceiptData and UpdateReceiptData all lazily share one _command. Whichever method runs first fixes the SQL text and parameters that the others reuse. So a receipt select built first leaves Get and the update running the wrong statement. GetReceiptData also builds an empty SQL string when ID is not positive. That empty text then sits on the shared command for every later call. It also calls UpdateReceiptData while its reader is still open, and the scope has one connection. I'll give the receipt select and the update their own lazily created commands. The select text will always be built, and the update will run after the reader is disposed, only when a row was read.

The test should check three things. An ID of 0 returns null. A real ID returns that ID, and ReceiptCompressed holds gzip data that decompresses as ASCII to "RECEIPT", with Compressed set to 1. A following Get on the same instance still returns the customer.